When an export request leaves the image width and height empty, the branch that should derive the image size from the service's tile resolution cannot compute the base resolution. It should work from the envelope and the other two size values alone.

In the fallback branch, the one the comment describes as "both empty", `clipBaseResolution` takes the larger of the envelope's X extent and Y extent, each divided by a value from `parameter_imageSize`. The current expression also multiplies and then divides by `double.Parse(parameter_imageSize[0])` and `[1]`. Those factors cancel arithmetically, so they add nothing. But this branch probably runs exactly when entries 0 and 1 are empty, and then `double.Parse` throws before any resolution is computed. If they hold "0", the expression becomes 0/0, so the result is NaN and `Math.Max` passes NaN on to `clipResolution`.

The fix is to drop the redundant factors. The value becomes the larger of (XMax−XMin)/`parameter_imageSize[2]` and (YMax−YMin)/`parameter_imageSize[3]`, which is the same number whenever the old code succeeded. I am not wrapping the parse in TryParse, because the values are never needed. Entries 2 and 3 are still parsed, so whether they can be empty or zero still needs a look. A test should send empty width and height with valid entries 2 and 3 and check that the resolution matches the old result for valid input.